The card-frame setup in CardEffectView holds the rarity's UICardData in a two-letter local, `fd`. That name says nothing, and the setup reads from it in many places: the prism block size and the base, mask, prism, lookup, frame and reverse textures. Readers have to trace back to see what it is. The wider UI codebase is being cleaned of cryptic and generic local names. This spot should read clearly with no change in behaviour.

Right now the method loads the rarity's frame prefab into `_UICardDataGo[rarity - 1]` if it is missing. It then takes the UICardData component into `fd` and uses it to set `_IcnPrizm.blockSize` and the textures on materials 0, 2 and 3, each guarded by `mats.Length`. Slot 1 gets a null mask while the picture waits for OnLoadCard. Nothing is broken. The trouble is only that `fd` is opaque, and it is used often enough that the opacity costs real reading time.

I'll rename it to `frameData`. The prefab comes from `ResourceNames.CardFrame(rarity)`, so "frame data" says both where it comes from and what it holds. I considered `cardData`, but it would clash in meaning with the card data the view already tracks elsewhere, and `uiCardData` just repeats the type. This is a local rename only. The `mats` guards, the texture property names and the null mask on slot 1 all stay the same.

The same cleanup runs through sibling files. EvolutionEmphaticContent's `rnd` becomes `meshRenderer`. Generic names like `component` and `num` give way to descriptive ones in the scroll, list and command controllers. One misleading flag becomes `canSell`. The literal 5 becomes MAX_ICON, which keeps the value since the old comment already said the literal matched MAX_ICON. Two redundant `as ModelImageSetup` casts go. A test only needs to pin down that behaviour is unchanged. Per rarity, the frame materials should still get identical textures and the same block size, and the code should compile with no leftover reference to `fd`.